Using a bomb or a torch from the backpack does nothing useful today. The hero should take one into his hands, with one fewer left in the backpack, and then be able to put it down where he chooses. The placed item should lie in the location at that spot. Separately, a quest's interaction node that names an object, such as a lever, should make that object interact even when no hero is at it, so the lever moves. Without both, quests and placeable items cannot work in play.

The game class subscribes to a set of events: opening and completing locations, freezing, and others. None of them covers taking an item from the backpack into the hands, placing it from the hands, or a quest asking an object to interact. So a use request for a bomb probably raises an event that nothing on the master handles, and a quest interaction node sends its event into the void. I want the master to own all of this. Clients only send requests, and the master changes the backpack and the location.

For taking, I look up the hero by the event's receiver and find the slot by backpack type and entity ID. I ignore the request if I'm not the master, the params are null, or the slot is missing or empty. I read the item ID before calling TakeFromBackpack, because taking the last one may leave the slot empty. If the take fails, nothing else happens. On success I remember, per hero, which item ID is in his hands, and tell everyone with SendM2A_TakenToHand. I keep only an item ID rather than a live game item, since nothing in the location exists yet. A dictionary keyed by the receiver string will sit alongside the existing last-attackers map. One item per hero is enough for now. Taking a second item overwrites the first, which is worth a look later.

For placing, a hero with nothing in hand is ignored. Otherwise I remove the entry first, then create the game item from the ID and add it to the location at the given position and rotation. A repeated place request then cannot spawn a duplicate.

For quests I subscribe M2M_InteractQuest to the existing interaction handler with its flag set to true. I still need to confirm that OnInteract takes that flag and that true means there is no acting hero. The tests should check three things. First, a bomb used from a backpack holding two raises TakenToHand with "item_bomb" and leaves one. Second, placing at (2,0,1) gives exactly one bomb in the location at that position. Third, a quest with a start node and an interaction node on a lever, ticked once, leaves the lever's switchPosition at 0.